In DialogButton, the private field behind the public buttonProcessor getter is named _uiButton. The name doesn't match the property or the ButtonProcessor type it holds, which makes the class harder to read. The field should be named to match the property. Behaviour must stay exactly the same.

DialogButton keeps a private ButtonProcessor in a field called _uiButton. The public property buttonProcessor returns that field. Initialization fetches it with GetComponent<ButtonProcessor>() and subscribes UsualButtonPress to its OnButtonPressed event. The name "uiButton" hints at some other UI button type, so anyone reading the class has to check what it actually holds. Since the property is already named buttonProcessor, I'll rename the field to _buttonProcessor so the property and its backing field pair up in the usual way, as _titleSprite does in the same class.

The field is private, so the rename only touches its uses inside this class: the getter, the GetComponent assignment and the event subscription. I'll still search the class for any other reference before finishing. Outside callers use the property, whose name isn't changing, so nothing else needs editing. A test should confirm that buttonProcessor still returns the attached component and that pressing it still reaches UsualButtonPress.